The test helper class `Data` in the scheduler tests builds its own appointments and wires up its own `WeekViewHandler` by hand. Other test code also does this setup, so there are two copies of the same logic that can drift apart. The goal is for these helpers to reuse the common test setup, so every test creates appointments and connects views the same way.

Right now `Data.Add` calls `storage.CreateAppointmentItem()`, sets `Start`, sets `End` one hour later, and adds the item to `AppointmentItems`. `Connect` builds a `WeekView` with an inline `Handler = new WeekViewHandler()` and casts `view.Handler` back. A shared `Views` helper already provides `Add(storage, start, duration)` and `Connect(view)`. So I want `Data.Add` to forward to `Views.Add` with `TimeSpan.FromHours(1)`, and `Connect` to build the view without a handler and cast whatever `Views.Connect` returns. I am keeping the `Data` method signatures, so callers such as `AddPattern` and the tests stay unchanged. One thing I still need to check is that `Views.Connect` really attaches a `WeekViewHandler` for a `WeekView`. Otherwise the cast fails.

A related change in the recurrence code moves the `GetExceptions` call after the null-pattern early return, so exceptions are only looked up when a pattern exists. The tests should still pass unchanged. A test for the empty result when no pattern is found would guard that path.